The conditional time-based logging rule pane no longer builds against the reworked controls-management and access-rights API. The binding mode it uses for its editable fields has a new name. The short `Controls.` references to the Lantaria control types also no longer resolve reliably from this pane's namespace. The pane should compile again and behave exactly as before. Every field stays editable for the read-write roles, and the State box still also accepts the default role value. This matters because the configurator cannot ship while one parameter pane fails to compile.

Today `RegisterControls` registers fourteen controls for `ConditionalTimeBasedLoggingRule`, each with `BindingType.TwoWay`. Name, Description, logging rate, condition, time delay, timeout and pre/post logging, together with their checkboxes, take `ReadWriteLantariaRoles`. The State box takes those roles plus `default(LantariaRole)`, as the comment above it explains. The designer section creates and declares the controls through the short prefix `Controls.`, for example `Controls.LantariaTimeSpanBox` and `Controls.LantariaCheckBox`. The one exception is the `m_stateWatcher` field, which is already declared as `ch.AlraBex.Lantaria.Controls.BindingWatcher`.

The need comes from the shared API moving underneath this pane. The sibling panes are being moved to the new member names. `TwoWay` and `Duplex` become `BindingType.ReadWrite`, and read-only registrations stay `ReadOnly`. The roles become `Admin`, `Installer` and `Master`, and `LantariaAccessRightsDefinitions` is now imported with `using static`, so it is probably a class holding the nested `LantariaRole` rather than a namespace. For this file, the binding mode is the only renamed member it actually uses. Its role sets come from `ReadWriteLantariaRoles` plus a default value, so no role constant here needs renaming. The expression `AccessRights.LantariaAccessRightsDefinitions.LantariaRole` still names the same type whether the middle part is a namespace or a class.

The control references are the second problem. A partially qualified `Controls.X` is resolved by walking outward through the enclosing namespaces of `ch.AlraBex.Lantaria.Client.Configurator.Standard.Documents.ParameterPanes`. If a namespace called `Controls` exists at any nearer level, lookup stops there and the type is not found. That is probably what now happens. I could add a `using ch.AlraBex.Lantaria.Controls;` and drop the prefix, as another pane does, or add an alias. But this is designer-style code, and the `m_stateWatcher` field already uses the fully qualified form. Writing `ch.AlraBex.Lantaria.Controls.` everywhere is unambiguous, matches what a designer would regenerate, and leaves the usings untouched. The `new Controls.BindingWatcher()` construction line keeps its short form for now. I still need to confirm it resolves to the same type as its fully qualified field.

Behaviour must not drift. `ReadWrite` has to mean what `TwoWay` meant: the value is pushed to the control and written back on edit. I should check that against the enum, not assume it from the name. The State box's extra `default(...)` role must survive unchanged, because it is deliberately the only control accepting it. If the role enum was reordered during the rework, that default may now map to a different role. That still needs a look, but it is outside this pane's text.

Nothing else in this file depends on the renamed members as far as the registration and designer blocks go. The other logging-rule panes are being updated in parallel. I should search the rest of the configurator for remaining `TwoWay`, `OneWay` and `Duplex` usages and for short `Controls.` references in the same namespace, so the build does not just fail in the next file.

A test should pin down three things. First, the pane constructs and its registrations resolve all fourteen property names on `ConditionalTimeBasedLoggingRule`. Second, editing each bound control as a read-write role writes back to the rule. Third, the State box is enabled for the default role while the other controls are not. A simple compile of the configurator project covers the type-resolution part.